The riddle reward panel script, like several others, no longer compiles. It imports `BaseApplication` as if it were a namespace, and relies on bare `Instantiate`/`Destroy` calls. The project needs to build again without changing how the reward items are created and cleaned up.

`BaseApplication` is a class, not a namespace, so the plain `using BaseApplication;` at the top of `UIRiddleBottom` is a compile error. The same mistake sits in `UIMessageBox`, `UIRiddle` and `GameEnviroment`. The fix is `using static BaseApplication;`, which keeps access to its static members (such as the nested state enum) without qualifying each use. The reward grid builds `m_rewards.Count` copies of `itemTrans` with an unqualified `Instantiate`, and the cleanup loop frees them with an unqualified `Destroy`. Those names resolve only through whatever `UIWindow` inherits, and with the new static import in scope that is probably less clear-cut.

I'd rather qualify them as `GameObject.Instantiate` and `GameObject.Destroy` than lean on the base class. I'll do the same in `UIRiddleReduceTime`, `CookyApplication` and `Match3Application`. These are the same Unity methods, so the behaviour should not change: clones are still parented and placed in rows of 4, and destruction is still deferred to the end of the frame. The test is that the project compiles, that opening the panel shows one item per reward, and that clearing it leaves no stray clones.